The screen behind this view model has no way to search for or pick a location. Its view needs to bind to the app's location search so the user can look up places from that screen. Right now the view model exposes nothing the view can use for this.

This view model in ZenleFen.ViewModels holds form state: email and password error labels, a message, and entry border colours, all raised through SetProperty. It has no link to location search, so the view cannot show or drive one. The search service itself lives in ZenleFen.ZalvoLix as ILocationSearchService and is probably registered in MvvmCross's IoC container. I plan to expose it as a read-only property that resolves from Mvx.IoCProvider each time it is read. That keeps the view model's constructor and its callers as they are. Constructor injection would be cleaner and easier to test, but it would force changes at every place the view model is built.

The catch is that resolving on every get depends on how the service is registered. If it is not a singleton, each read could return a new instance and lose search state. I need to check the registration and the view bindings in the other files. A test should confirm the property returns the registered service once it is registered in the container.